The real-name (anti-addiction) check starts polling every frame as soon as SDKInit exists, before the SDK has reported a successful init. It should wait until initialisation succeeds, so no device real-name query reaches the SDK before it is ready.

Today StartSdk builds the LGAndroidRealName instance before calling LGSDKCore.Init, and the comment says this is so Update has something to call. Update only checks Constr.isRealName, so from the first frame it calls android.CheckDeviceRealName every frame. That query can go out long before InitSuccess fires, or even when init fails. The cleanest fix is to tie the check to the success callback. I create the instance inside InitSuccess, just before AntiAddiction, and make Update also return while android is null. A separate "initialised" flag would duplicate state, because the null reference already says whether the SDK is up.

One edge case: android is probably static, so an old instance can survive between runs. A test has to clear it first, then add an SDKInit, step a couple of frames, and assert that nothing was logged as an exception and that Constr.isRealName is still false. If init fails, android stays null and polling never starts, which is what I want.